The sound toggle on the main menu is inverted. Pressing it once leaves the flag saying sound is off but keeps the music playing with the "on" sprite. Pressing it again mutes everything while the flag says sound is on, and the game then starts muted. The flag, the mute state and the icon should agree. On a fresh start the game is audible, and one press of the button silences both the menu and the game.

Right now MainMenu.SoundOnOff flips soundOn and then mutes every cached source and shows "sound_0001_Sound-Off" when the flag becomes true. Its own comment admits that the flag and the mute state run opposite. GamePlay follows the same inverted meaning: when soundOn is true it handles the AudioSources it finds on enable, and by the tests that means muting them. The tests were written around this inversion. The mute test presses "sound" twice before anything is silent. AndroidSpinsFourSecondsAfterTheTurnPasses presses "sound" first only to make the wheel sound audible. The fix is to make soundOn mean what it says: mute and show the off sprite when it turns false, unmute when it turns true, and check soundOn == false in GamePlay. Swapping the flag's default instead would keep the confusing meaning.

Both files keep the rule that only sources found at enable time are touched, and I leave that alone. For the tests, the mute test first checks the default: entering the game via "android" leaves OnSix unmuted and the spin plays "sound: Wheel". After a restart, one press gives (false, true, Off) and a second gives (true, false, On). Pressing "sound" then "android" gives a muted OnSix and no wheel sound. The android-timing test drops its "sound" press.